Several of the UART frame-building methods in the USB-COM code store the frame's count byte in a local called `length1`. The trailing "1" suggests there is a second length somewhere, but there is none, and that makes the framing code harder to read and review. One explanatory comment also mentions the odd name. Please give this local a plain, descriptive name in every method that uses it, and keep the comments in step. The bytes sent on the wire must not change in any way, because existing devices depend on these frames.

Right now five methods build a serial frame the same way. Each casts a length to a byte into a local named `length1` and writes it into the frame. In two of them, the one the WriteMultiReadMulti comment refers to and the later one that follows it, the value is `bytesSend.Length`, so it counts the whole frame. It goes into `bytesSend[1]` after the `twiadr` address byte. In the other three it is `data.Length`. It is placed as the count byte at index 3 in the 0x0A frame, or at index 2 in the 0x0B-style frames, and it is also the count that `Array.Copy` uses to copy the payload. Every one of those methods then discards the input buffer and sends the frame.

Nothing is broken. The issue is only the name. `length1` suggests a `length2` or an earlier `length` that these methods do not use, so a reader goes looking for something that is not there. Since the same pattern appears in five places, I want one consistent, plain name: `length`. I am leaving the frame layout, the casts and the copy arguments as they are. The request is about readability, not behaviour.

I considered names that say what each value means, such as `frameLength` where it holds `bytesSend.Length` and `dataCount` where it holds `data.Length`. That would be more precise, but the five methods would no longer match, and the comments already explain what each byte means. Using `length` everywhere keeps the methods parallel. Before I rename, I still need to check each method for an existing local or parameter called `length`. C# would reject a clash, so the compiler will catch one, but I would rather know ahead of time. I also need to search the rest of the file for any remaining mention of `length1`.

The comment above the 0x0A frame says that `length1` sets the count byte and limits the copy. It has to say `length` now, or it will point at a name that no longer exists. Its point still holds: the byte cast truncates silently, so the data must be at most 255 bytes. The rename leaves that exactly as it is, and I am not changing the cast. The other comments describe the frames without using the variable name, so they can stay.

A good test would build frames through each of these methods with a fake serial port or a captured send buffer. It should check the exact bytes: address, command, any 0x00 pad, the count byte, the payload, and the CRC8 for the checksummed variants. Such a test would pass the same way before and after the rename. At the very least, a clean build plus the existing hardware-facing tests should show that the output is unchanged.